Many of the adapter tests build their setup the same way. Each makes an adapter for a registered system, assigns it that system, and then loads a DS1006 application with some processors. These three steps are copied into many tests across several test classes, and a small `Info` accessor is duplicated as well. The copies make the tests noisy and easy to let drift apart. I want that setup written once and shared, so each test reads as what it checks, with no change in behaviour.

In this file, the tests BoardFactsComeFromTheAssignedBoardOnly, PlatformPropertiesAreKeptPerMember and APropertyGridShowsTheSystem each open the same way. They call `Samples.Adapter(system)`, then `adapter.SetAssignedPlatform(system)`, then set `VariableDescription` to `Samples.Application("DS1006", 0, ...)` with the processor names. The same three lines appear in the load-and-assign tests and behind a private `AssignedAdapter` helper in another class. The private `Info` cast to `IPlatformAssignment2` is also duplicated in two classes. The order matters: assigning first and loading second is the case these tests care about, for example the dissolve when there are more members than boards. So a shared helper has to keep exactly that order and pass the processor names through.

I'll add a `Samples.AssignedAdapter(system, params string[] processors)` that does those three steps, plus a public `Samples.Info`. Then I'll replace each copy with a single call. A params array fits, because the callers pass one or two processor names. The board type and the index stay fixed at "DS1006" and 0, since no caller varies them. Callers that build the adapter differently, such as the Ethernet-mode test that uses no system, keep their own setup. The Samples file needs the assignment namespace import for `IAssignmentInfo`. No new test is needed, because the existing assertions should pass unchanged and confirm the helper is equivalent.